The file cache's GetFileUrl builds its key from a hand-copied version of the URL hashing that UIHelper.GetBitmapData uses. The two copies can drift apart, so the shared key scheme could silently diverge. Both should derive the hash from one place.

Right now GetFileUrl computes the URL hash inline. It takes the SHA-1 of the UTF-8 bytes, Base64-encodes it, and maps '+', '/' and '=' to 'A', 'B' and 'C'. Then it passes that string to GetKey with the "file_" prefix. The comment there says it is meant to be the same hash as UIHelper.GetBitmapData's key, but that only holds as long as nobody edits one copy without the other.

I'll pull the expression in UIHelper out into a public static method that returns the hash string. GetBitmapData will call it, and GetFileUrl will call it too. That lets me drop the System.Security.Cryptography and System.Text usings from this file. The output has to stay byte-for-byte identical, including the character substitutions, so existing cache entries keep resolving. A test should pin a known URL to its expected hash and check that both callers use that same value.